On the main menu, the camera is supposed to start on the highest province the player has unlocked. Today it sometimes picks the wrong one, because it follows whatever order the profile database returns provinces in. That order should not decide which province the player sees. Provinces should be taken in their intended game order.

In MainMenuCameraController's setup, I fetch every ProvinceProfileBase from EntityProfilesDb.GetProfiles. Then I walk backwards from the top index to find the highest province whose first city is not locked. Index 0 is never tested and is the fallback. Those indexes are treated as lining up with _centerProvinces. But GetProfiles gives back the database's own order, which is probably by id or by insertion, not the province order in the model. So index i can point to the wrong province, and the camera centers on the wrong one.

The fix is to sort the profiles by Model.Order before the walk, and make an array so indexing stays cheap and the order is fixed. This needs System.Linq in scope. I would rather sort here than change GetProfiles, since other callers and tests expect its id order. The length assumption against _centerProvinces stays the same. A test should give provinces whose ids are not in the same order as Order, and check that the chosen index follows Order.